Sprite quad tags in rich text read their size attribute according to the machine's current culture. On locales that use a comma as the decimal separator, a markup value like "1.5" is misread or fails to parse. The size should mean the same thing on every machine, whatever its regional settings.

In the sprite-tag handling of RichTextExt, the type, value and size attributes are all read from the quad node, and size goes through float.Parse with no format provider. The comment even says it uses the current culture. That means the markup's meaning depends on the player's regional settings. Under a culture with a comma decimal separator, "1.5" may be taken with the dot as a group separator and become 15, or it may throw a FormatException. Markup authors write the dot form, so I'll parse with CultureInfo.InvariantCulture and update the comment to say so.

I considered a TryParse with a fallback, but that would quietly hide bad markup. The code already treats size as required, so a malformed value should still fail loudly. Integer sizes like "24" aren't affected. A test should set CurrentCulture to something like de-DE, feed a quad with size "1.5", and check that info.size is 1.5.